In the new crew menu, picking the Abyss campaign selects its own ship, but switching back to the main Lost Colony campaign leaves that ship selected. It should fall back to the first ship, as already happens for another campaign-only ship.

When CampaignMode becomes LOST_COLONY, PLUICreateGameMenu already checks CurrentSelectedShipIndex. If it is 12, the menu calls ChooseShip(0). No other index is reset, so the ship the Abyss campaign picks stays selected in the main campaign. That ship is probably index 14, since the updated test expects "URV-500" after the Abyss campaign image is clicked. The smallest fix is to widen that existing check so that index 14 also falls back to ship 0. A general rule about which ships each campaign allows would be a bigger change than this needs.

I'll extend the existing new-crew-menu test and rename it to cover this. After the locked-ship error, it clicks the Abyss campaign image and checks that ShipTypeName reads "URV-500". It then clicks the LC campaign image and checks the name is back to "Intrepid". After that the test goes on to pick ship 1 and check the empty-name refusal as before.